The dataset parameter container will not build. Several data object fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Pressure_1 and VTX_MediumSelector_1, are declared in more than one part of the partial DatasetParameterContainer class. Each field should be declared exactly once, with its name unchanged, because dependency and refresh lists refer to these names as plain strings.

DatasetParameterContainer is a partial class spread over many files. Each part declares the fields its attribute builders depend on. In this part that means the locking state, the SW-option overview, several SU_ unit selectors and the VTX medium and fluid selectors. The other parts repeat many of the same declarations, and C# rejects two members with the same name in one class. I want a single owner per field, so in this part I keep only FLOW_SimulationValue_1 and SU_CorrVolumeFlow_1 and drop the duplicates. A parallel cleanup elsewhere takes SU_CorrVolumeFlow_1 out of another part, so this file becomes its home. SU_MassFlow_1 and VTX_MediumSelector_1 stay declared in other parts.

Renaming the copies is not an option. The DependencyAttribute and RefreshParametersAttribute lists look fields up by string, and the compiler does not check those strings. The doc comments that describe dependencies go with the deleted copies. One such note on VTX_MediumSelector_1 is kept in another part.

The risk is deleting every copy of a name. I still need to confirm that STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Pressure_1, VTX_FluidSelectorGas_1 and the rest each keep exactly one declaration somewhere in the class. A test should pin down two things. First, the class compiles. Second, a reflection check confirms that every string named in the dependency lists resolves to exactly one field.